The daily report that combines energy costs with fire (inputs) and park prices comes out wrong whenever a date has more than one inputs or park row. The energy figures for that day are repeated, and the fire and park totals are inflated by the cross-combination of rows. Each day's energy costs should be counted once, and the fire and park figures should be the true daily sums.

Today the query left-joins energy to inputs and to park on the date. If a date has two inputs rows and three park rows, the energy row comes back six times and every fire_price and park price is repeated too. The reading loop tries to cope by grouping rows by e_date. But it still adds fire_price and p_price on every joined row, so the fire total is multiplied by the park count and the park total by the inputs count. The existing comments even say that duplicates are counted more than once.

I want each join side to give exactly one row per date. So I'll replace inputs and park with derived tables that sum fire_price grouped by i_date and p_price grouped by p_date, keeping the original column names so the reader code can stay as it is. Grouping after the join wouldn't work, because the energy columns would still be multiplied. A day with no inputs or park rows still yields a null, and the loop already treats an empty string as zero. The cdate date filter is left as it is. The comments that describe the duplication need updating. A test should check a date with several inputs and park rows and assert that the energy, fire and park totals each match single counting.